The job tests each carry their own copy of the same scaffolding. There is the constructor that empties the search page's level list, a helper for the guest's server record, a check for whether a control is on screen, the walk into level one, the swipe-and-wait loop, and code that captures console output. The copies have already drifted apart. Lists kept by other pages and models are not reset between tests at all. The more-jobs tests (retry, double gold, back-key quit) should use one shared, clean start and shared helpers. They should check exactly what they check today.

Today the more-jobs test class builds its own world on top of the base. Its constructor calls NewSearchView.Instance.Clear(), because that panel's singleton keeps the level list from one test's game to the next. Guest() returns server.accounts[0].role, and Shown() looks a control up with Commands.Find. EnterLevelOne() clicks through the attack button, the level and changeBtn, the begin-battle button and the keyhole. The tests repeat a seven-step loop of "swipe right" then "wait 3" in two places. The back-key test swaps Console.Out for a StringWriter around the Button_Ok click and then looks for "Application.Quit" in what was written.

BattleRoundJobTests and PveJobTests keep near copies of the same things, and the copies differ. The battle-round EnterLevelOne goes through an EnterBattle that waits a second before the begin button and again once the cat waits for orders. The copy here does neither. That kind of drift is the real problem. The per-class Clear() in each constructor is also a sign that the reset belongs in the base. A test class that forgets it inherits a stale level list, and the same applies to the remind, union, friend, chat, mail and bad-word state that nothing clears now.

So I am moving all of it into GameTest, and this file stops owning copies. The base constructor takes over the reset, NewSearchView's included, alongside the other pages and models. That reset now runs before Commands.Boot, not after the boot as the derived constructor did, which is the better order anyway. The guest lookup becomes Role() on the base. It has to stay an instance method because server is per test. Shown becomes protected static there. The swipe loop becomes Swipes(direction, count), and here the two loops become Swipes("right", 7). The console capture becomes Logged(Action), which returns the text, so the quit test shrinks to an Assert.Contains over Logged of the Button_Ok click. I could have left this class alone and only deduplicated the battle-round one. But then the retry and double-gold tests would keep a level-one path that waits less than the shared one, and the next fix to that path would again land in only one place.

The edge cases are small but real. Logged has to restore Console.Out in a finally block, as the inline code did. Otherwise a failing Do would leave the console captured for every later test. Using the shared level-one walk means this class picks up the extra one-second waits of EnterBattle. That should only make entry steadier, but the retry test asserts the cost already paid (GrowStone 3 after setting stone to 8), so I will check it still holds after the longer wait. The System.IO using goes from this file, since nothing here needs it any more.

The renames are mechanical: every Guest() becomes Role(). That covers stone 40, systemgold 3 and 20, doubleCard 2 and gold 500. The expected values stay as they are, and LabelIn stays local because only this class reads labels under a parent.

What the tests should pin down is unchanged. A retry restores maxLife and takes the stone. A win after a retry gives one star and "3" gold. Too little stone refuses the retry. Doubling gives 20 gold and leaves two double cards, then fails with "操作失败" a second time. Escape followed by Button_Ok logs Application.Quit. If all of these pass from the shared start and helpers, the consolidation has not changed behaviour.